Looking up a dictionary field type by its integer value through `getFieldName` does not work. `DictionaryFieldType` is not a real enum, so the lookup cannot list its members. Callers that convert stored numeric codes back to field types need this lookup to return the matching instance.

Right now `getFieldName` loops over `Enum.GetValues(typeof(DictionaryFieldType))`. But `DictionaryFieldType` is a class: it exposes a `value()` method, and instances can be tested against null. It probably follows the pattern of an enum-like class whose members are static fields. `Enum.GetValues` only accepts actual enum types, so this call should throw instead of listing anything. A plain cast in the loop would not help either. I don't want to turn the type into a real enum, because other code probably relies on its methods.

So I'll enumerate the type's static fields through reflection, both public and non-public, and read each one with `GetValue(null)`. I'll keep only the values that are `DictionaryFieldType` instances, using `as` plus a null check. That way static fields of other types, or null ones, are skipped and don't cause a crash. Because non-public fields are included, a private static instance would also be matched. If two fields share a value, the first one found wins. What happens when nothing matches is whatever the code after the loop does, and that stays as it is. A test should look up a few known values and check that the right instance comes back, and also check an unknown value.